Several places that bring up the main window call Htmf_ChangeScreens with screen identifiers taken from other enums. These include the results and fix-now actions, the custom-scan settings action, and two notifier dialogs. Those identifiers are cEnumsAll.eScreenNames and GalriTo.GlobalObjects.ScreenState. The values should come from the screen enum the main frame itself defines, so each caller asks for the screen the frame really understands, instead of relying on numbers from unrelated enums happening to line up.

Right now the results and fix-now paths pass (int)cEnumsAll.eScreenNames.Results as the main screen, and the custom-scan path passes (int)cEnumsAll.eScreenNames.Settings. The notifier dialogs pass (int)GalriTo.GlobalObjects.ScreenState.Result for both the screen and sub-screen arguments. Every one of these is cast to int, so the compiler never checks that the number means anything to frmOuterFrame. If those enums drift from the frame's own ordering, the wrong screen opens with no error. I want every caller to use frmOuterFrame.eMainScreen. The results and fix-now views map to eMainScreen.Scan, because the frame appears to show results as a state of its scan screen. Settings maps to eMainScreen.Settings.

I leave the sub-screen arguments as they are for the results, fix-now and settings actions. That means the literal 2 for results and fix-now, and cEnumsAll.eSettingSubScr.CustomSettings for settings. The notifiers pass eMainScreen.Scan for both arguments, which keeps their existing pattern of using the same value twice. I still need to check that Htmf_ChangeScreens reads that second value the same way. Other callers of Htmf_ChangeScreens probably need the same change, and any leftover uses of eScreenNames or ScreenState for main-screen switching should be checked. A test should confirm that each of these actions leaves the main frame on the expected screen and sub-screen: results after fix-now, and custom settings after the settings action.